In WUNC_Core, the uninit-all chain (UninitNexAssetAll) locks itself after the first call if it stops early. When a caller asks for a depth that ends before PIACOMMON, the chain finishes and reports back, but every later uninit-all call then refuses with the "Uninit all now!" log and returns false. The guard should block only a second chain while one is actually running. Once a chain has ended, at whatever depth, a new uninit-all should be accepted. Otherwise teardown cannot be retried or repeated during a session.

UninitNexAssetAll sets s_UninitAllAsyncArg.async_now when a chain starts and refuses new calls while it is true. The chain then runs through a series of per-stage end callbacks. Each one either starts the next stage or, when the requested depth has been reached, takes its else branch: it invokes the stored callback, which reports false for any chain that stops before PIACOMMON, and returns. Only CorePiaCommonEndCallBack clears async_now, and the existing comment says so. Every early stop therefore leaves the flag set for good, and all later uninit-all requests are rejected.

The fix I want is to clear async_now at every point where the chain ends. That means the else branch of each intermediate end callback, the one that stops instead of continuing. I clear the flag before invoking s_UninitAllAsyncArg.callback, not after. That way a caller reacting to the result, for example by retrying, can start a new chain from inside the callback without being refused. The PIACOMMON path keeps its existing clearing. I could instead clear the flag in one shared "finish" helper, but every stage already has its own terminal else block. A one-line reset in each keeps the change small and consistent with the pattern already there. I also update the comment above the guard so it describes the new behaviour rather than the bug.

The edge case is the chain continuing. In that branch the flag must stay true, so a concurrent call during a multi-stage teardown is still refused. I should check that no stage has another exit path, such as an error return, that skips the else block and would still leave the flag stuck. A test should run an uninit-all to a shallow depth, wait for its callback, then call UninitNexAssetAll again and confirm it is accepted. It should also confirm that a call made mid-chain is still rejected.